Compressed tarballs (.tar.gz, .tgz, .tar.bz2, .tbz, .tar.xz, .txz) and single compressed files such as note.txt.bz2 or a.txt.gz are not read properly. Their contents should be listed and extractable like any other archive. A lone compressed file should show up as one entry named after the file without its last extension, with the correct uncompressed size.

Right now the archive-opening switch sends .tar, .gz, .tgz, .bz2, .tbz, .xz and .txz all to TarArchive.Open on the raw file. That only fits a plain tar. For a gzip, bzip2 or xz stream there is nothing for the tar reader to parse, and a single compressed file is not a tar at all. I'll keep .tar going straight to TarArchive.Open. The compressed extensions get their own path. It decompresses with GZipStream, BZip2Stream or XZStream, chosen by extension, into a FileStream on a temp file opened with DeleteOnClose. Then TarArchive.IsTarFile on that stream decides the rest. A tar opens from the stream. Anything else is wrapped as one entry in a fresh tar archive, named by GetFileNameWithoutExtension and stamped with the source's LastWriteTime. I use a temp file instead of a MemoryStream so large archives don't sit in memory. The entry has to own that stream so that closing the archive deletes the file.

The test should build a .tar.gz with SharpCompress's TarWriter and check that ReadEntries returns exactly the inner key. It should also check that ExtractEntry writes the expected contents. Then it should bzip2 a plain text file and confirm there is one entry, "note.txt", with size 5.